When the flow windows swap a page in with 上一步/下一步, the report page's two grids and its bottom button bar can come in piled over one another or sticking out of the page instead of in their places. Each page should come in with its grids and bars inside the page and none covering another, so users see every part.

In this page's setup code, dgv1 is docked left, dgv2 fills, and panelBottom is docked to the bottom, but dgv1 and dgv2 have no Location, dgv2 has no Size, and panelBottom has no Location. So until docking actually runs, they keep default bounds and overlap each other and the 40-high top strip. When the flow window puts the page in as content, that is probably the state it shows and the state a bounds check sees. I give them the bounds docking would produce for a 1008-wide page with the 44-high bottom bar at y 534: dgv1 at (0, 40), dgv2 at (300, 40) sized 708 by 494, panelBottom at (0, 534). I prefer this to forcing a layout pass in the flow window's page swap, because it stays in the page's own setup and touches no other page. Docking still recomputes everything on resize, so the numbers only need to agree with the default size. Form_BL and Form_XZDW need the same fix for their grids and bottom panels.

A test should walk both flows to each page. It should assert that every child's Bounds lie inside the page's ClientRectangle and that no two children intersect.